The fourth field that the formatted status comment carries is named "location2" wherever this class reads it, and the doc comment calls it a "second location". The field actually holds the receptionist's comment. That makes the status-comment code misleading to anyone maintaining it. The naming and documentation in this class should match what the field holds, with no change in behaviour.

This class calls BDStatus.ParseFormatedComment in two places. In both, the fourth out value goes into a local called location2. In GenerateFormatedStatusComment that value is passed straight back into BDStatus.GetFormatedComment, so the existing receptionist text survives when the free text is replaced. The summary on that method describes the field as a "second location". The method that builds a comment with a StringBuilder also declares a location2 local set to string.Empty, and probably never uses it. Nothing is functionally wrong. The name just hides that this slot is the receptionist's comment, which invites someone to treat it as location data.

I'll rename the locals to receptionistComment and fix the summary wording. I'll also delete the unused local rather than rename it, since a renamed dead variable would still mislead. The call arguments keep their order, so parsing and regeneration behave exactly as before. The BDStatus parameter names may still say location2. That needs a look, but it is outside this file. Any test should pin down that GenerateFormatedStatusComment keeps the location, account and receptionist comment unchanged and replaces only the free text.